The ambient-air self-test for roof detection refers to a block type, `TimberLog`, that the block set no longer has, so the test no longer builds. It should use the tree trunk block that now exists, so the high-hall roof checks run again.

The self-test builds a `Lidded` column with a trunk block at height 80 and expects `SceneRenderer.UnderARoof` at 0, 41, 0 to report indoors. A second column has the block at 91 and expects outdoors, because that is past the check's reach. Both pass `BlockType.TimberLog`, and that member is no longer in the enum. Other self-tests and the bot code are being moved onto the same consolidated names: `Wood`, `PineWood`, `LeavesOak`, `OreCopper` and similar. So the fix here is to use `BlockType.Wood`, the plain trunk block that the rest of the code now counts as a log.

What the test means depends only on height: 80 should read as a roof and 91 should not. So I keep both heights exactly and change only the block. Before relying on `Wood` I still need to check that `UnderARoof` treats it as solid overhead, the way it treated the old block. If `UnderARoof` has a material filter, the first assertion would fail for a reason that has nothing to do with roof reach. The test should still pin down that boundary between the near roof and the distant one.